The translator classes, including the NhFilterConfig/FilterConfigType one, are full of explicit `(object)` casts. They appear on arguments to `service.Translate<T>(...)` and on `typeof(...)` passed to `string.Format` in the exception messages. The casts add noise and make the code read like it needs boxing or an overload trick. Clean them out without changing behaviour or the error messages.

Right now each translator wraps its work in a try/catch. The catch rethrows a CommunicationTranslatorException whose message is built with `string.Format("Cannot translate {0}", (object) typeof(...))`. Nested translations go through `service.Translate<T>((object) value.X)`. `typeof` already yields a `System.Type`, which is a reference type, so the cast to object changes nothing. `Format` gets the same argument and produces the same message text. For `Translate<T>`, the parameter is probably typed as object. If so, the cast is just an explicit form of an implicit reference conversion. I still need to confirm there is no competing overload that dropping the cast would start selecting.

I'm removing the casts rather than, say, switching to interpolated strings. The aim is purely to reduce noise with no behavioural drift. The message format and the inner-exception chaining stay exactly as they are. The same pattern repeats across the V201 and V202 translators, so I'll apply it consistently in all of them. One thing to watch: if any `value.X` is a value type, removing the cast does not change where the boxing happens. The resulting call is the same.

A test should check that a failing nested translation still surfaces as CommunicationTranslatorException with "Cannot translate" plus the type name, and with the original exception kept as the inner exception.